In the export wizard's path browsing code, the result of the folder or file dialog is stored in a local variable that is checked once on the next line and never used again. Fold the call into the condition so the method reads more directly, with identical behaviour.

Right now the browse handler works out folderSelect from the chosen format, whether there are multiple results, and the "WizardPropertyForceExportToOneFile" property. It then calls either BrowseFolder(ref path) or BrowseFile(ref path, this.globalsDirectory), stores the boolean in result, and checks it once in the if. Keeping a named local like that only makes sense if it is read again later, and here it is not. So I am putting the ternary straight into the if condition. That removes a local whose name adds nothing and keeps the decision and its use together.

Behaviour stays the same. Exactly one of the two dialogs still runs, path is still updated by ref before the body reads it, and the body still runs only on a true return. Evaluation order is unchanged because the call is still a single expression. Before editing I need to check that result is not read anywhere further down the method, since removing it would break that use. A test should cover both branches: confirm that a cancelled dialog leaves the list and box unchanged, and that a confirmed folder selection shows the trailing backslash in the box but not in the list.